Web games, and catalogues too, open their page by pushing it on the page stack, but that page has no view behind it. So after a user confirms their e-mail for a LuckyCart game, the game never appears. The game tests stop at the confirmation popin and never check that the game page opens, either after confirming or after changing the address. The scratch-card test is still skipped because it hangs when run after the other app tests. The tests should follow each flow to its end, and the scratch-card test should run again.

Right now the only web view registered is the modal one, WebContentModalViewModel with WebContentPageModal. WebContentViewModel, the page pushed on the stack, has nothing to resolve to. Opening LuckyCarte2 shows LuckyCartEmailConfirmationPopinViewModel, and the games test waits for that popin and stops there. Whatever GoToLuckyCartCommand then pushes is never checked, and without a registered view it probably fails. The e-mail change test ends once the account's address is updated and IsConfirmationRequired is false, so the game it should lead to is not checked either.

I'm adding a pushed WebContentPage and registering it next to the modal one in RegisterWebContentViews. It gets its own page rather than reusing the modal page, because the two behave differently on the stack. The tests then carry each flow through. In the open-game test, I run GoToLuckyCartCommand on the popin and wait for a WebContentViewModel. In the e-mail change test, I wait for the same view model after the address is saved. Any web content view model would do, so I match on the URL ending in "/Jeux/Web?jeu=LuckyCart" to be sure it is the game's page. The check uses Url?.EndsWith so a view model whose URL is still null doesn't throw.

For the scratch card, the skip reason says the list waits on the main loop when the test runs after the others. When the scratch popup closes, the list asks once for permission to notify about new cards, and an unanswered AskNotificationViewModel is probably what left the flow stuck. So after ClosePopupCommand I wait for that view model, tap "Refuser", and then go on polling the server's cards. I'm removing the Skip attribute. That only holds if the test passes when run after the others, and issue 11 should be checked against that result.

The "once" in the prompt matters. If the prompt is remembered across sessions, later tests may never see it. Here the wait sits in a fresh logged-in session, but that still needs confirming. The tests should pin down three things: confirming leads to the game page, changing the e-mail leads to the same page, and a scratched card stays stored by the server after the prompt is answered.